The enemy manager uses vague local variable names that make two routines harder to read than they need to be. Where an enemy is spawned beside the player, the random offset is held in a variable called `value`, which says nothing about being a distance. In `GetAFlashEnemy`, the list of enemies on the player's facing side is called `temp`, which hides what it holds. I want these locals renamed so their purpose is obvious at a glance, with spawning and flash-target selection behaving exactly as before.

When an enemy spawns, a random number between `m_CreatPos[0]` and `m_CreatPos[1]` is added to or subtracted from the player's x position, depending on a coin-flip `direction`. That number is a horizontal spawn distance, yet it is named `value`. In `GetAFlashEnemy(float dis)`, the loop over `m_EnemyDic` keeps enemies whose x lies on the side the player is heading, with a 0.2 margin. It collects them into `temp`, and a second loop then filters by `Vector3.Distance` against `dis`. The name `temp` hides that this first list is the set of enemies ahead of the player. That is the step a reader most needs to follow.

I'll rename the spawn offset to `dis` and the intermediate list to `aheadEnemy`. Reusing `dis` in the spawn routine causes no collision, because it is a separate method from `GetAFlashEnemy`, whose parameter already has that name. The spawn meaning is also consistent, since both are distances from the player. I'm not restructuring the filtering, for example by merging the two loops into one, or touching the stray `Debug.LogError` call. The goal is readability only, and a behavioural refactor would be a separate concern.

Both variables are locals, so nothing outside their methods can reference them. No other file needs updating. I do need to catch every use inside each method: the two `Add` calls, the loop bound, the `Distance` argument and the final `Add` into `myEnemy`. A missed one would simply fail to compile. Behaviour should be identical, so a sensible check is that `GetAFlashEnemy` returns the same enemies for a fixed layout. Spawned enemies should also still appear within the `m_CreatPos` range on either side of the player.